Moving platforms take their travel times and stop positions from a constant that has nothing to do with platform motion, so their behaviour depends on it by accident. A platform's speed setting is meant to count sixteenths of a block per second, and stop and path positions are meant to be in the same fixed-point units as the rest of the position code. Travel times and positions should follow those rules no matter what that unrelated constant is set to. Otherwise changing it would silently break platform timing, stop detection and mid-path positions.

Right now every fixed-point conversion in Platform uses MostSide as the shift. That covers the per-leg length accumulation when building the path, the stop comparison in the "which stop are we at" lookup, StopPlace, StopAlong, PathPoint's leg search, and the back-conversion of distance along a leg. The same MostSide is also the multiplier in LegTicks and in the sent-run tick count, where it turns blocks into the units speed is measured in. So one name stands for two unrelated ideas: the fixed-point scale and "sixteen steps per block". Neither is what MostSide, judging by its name, is actually about.

The cause is plain misuse of a constant. If MostSide happens to equal the fixed-point shift, positions come out right, but only by coincidence. If it differs, or ever changes, stop coordinates shifted by MostSide won't match the fixed-point offsets that OffsetAt produces, so stop lookups return -1 and legs get the wrong lengths. Separately, the tick formulas only give the right duration if MostSide equals 16. I want both meanings spelled out on their own terms.

For the position side, I'll use Fix.Shift, which is probably the shared fixed-point scale the rest of the movement math already uses, so stop positions and path lengths line up with whatever OffsetAt computes. I could add a platform-local shift constant instead, but that just recreates the same risk of drift from the global scale. For the speed side, the unit is a property of the speed setting itself, so a literal 16 next to a comment saying speed counts sixteenths of a block a second is clearer than borrowing a constant with another meaning. In the sent-run case the way is already fixed-point and speed is shifted by Fix.Shift, so the scales cancel and only the factor of 16 and the rate are left.

Edge cases: LegTicks keeps its ceiling division and its floor of one tick. A zero-length leg still takes one tick, and the sent-run path still returns 0 when the way is zero before reaching that division. I'll also check every remaining use of MostSide in the file, and in code that builds or reads platform data, to be sure none still acts as a shift or speed unit. Serialized or networked values that depend on these ticks probably need a look too, in case they relied on the old numbers.

Tests should pin the exact arithmetic. LegTicks(1, 16, 20) should be 20. A zero-block leg should give 1. A speed that does not divide evenly should round up. For positions, a platform sitting exactly at each stop should report that stop's index, which checks that StopPlace and OffsetAt agree on the fixed-point scale. Path points at leg boundaries should map to the stop coordinates shifted by Fix.Shift.